When loading a project fails or returns early, for example because the version number is invalid, the handler that tracks page changes on HMIBaseTool is never hooked back up. After that, later page edits go untracked. The handler should always be reattached, however the load ends.

Right now the load routine clears ChangedPages and unsubscribes BaseToolPageChanged from HMIBaseTool.Ins.RaisePropertyChanged. Then it reads the version, picks a loader and builds the project. It resubscribes only right before the GCHelper.GCManual call and the final return. Any exit in between skips the resubscription: the early return null when LoadVersion gives zero or less, and any exception thrown by the loader. Change tracking stays off until a later load reaches the resubscription.

I'll wrap everything after the unsubscribe in try/finally and move the resubscription into the finally block. That covers every exit path with a single line, so I don't have to add a resubscribe before each return and risk missing one. The unsubscribe stays outside the try, which means a subscription is only restored after it was actually removed. The surrounding block probably serializes loads, so a double subscription shouldn't happen. A test should load a directory with an invalid version and one whose loader throws, then check that a later page change still reaches ChangedPages.